The casts in MouseApplet route every downcast through an intermediate object cast, for example (JLabel)(object)component. This is noisy and hides what each conversion is for. The file should read as plain, direct downcasts, with exactly the same runtime behaviour.

In harvestJLabels and in the menu-handling code, each downcast follows an "is" check: component is JLabel, component is Container, menuParent is PopupMenu, owner is GraphApplet. The cast after each check still goes through (object) first. That hop adds nothing. Every target type probably relates to its source type (Component to JLabel and Container, MenuContainer to PopupMenu and GraphApplet), so a direct cast compiles and checks the same thing at runtime. I plan to drop the (object) hop and keep the guards and the logic as they are, which changes readability only.

The one case to confirm is where the source is an interface such as MenuContainer. Casting an interface to a class is allowed directly, but I still need a build to verify that each cast compiles without the hop. Other files in the project probably carry the same pattern and get the same cleanup. Existing tests for label harvesting and for menu dispatch to GraphApplet should pass unchanged, and no new test is needed.